Many model source files carry using directives for namespaces they never reference, including the EtatsDePaie file. These directives add noise, produce compiler or IDE warnings, and create false-looking dependencies between modules. Unused imports should go so that each file lists only the namespaces it needs, without changing behaviour.

The EtatsDePaie file imports a long list of namespaces. Among them are AlteTra.Model.Referentiels, AlteTra.BulletinsPaie, AlteTra.Prestations.Mutuelle, AlteTra.Model.Params, AlteTra.Model.Settings, AlteTra.Model.Services.Impl, AlteTra.Model.Xml.Variables, AlteTra.Kernel.Reclassements, Valdera.Kernel.Core.UbiMath, Valdera.Kernel.Operators and Valdera.Kernel.Trace. Nothing in this file appears to resolve types through any of these, so I am dropping them. I keep Meta, Core, Main, DateTime, Expressions, Collections, Helper and Valdera.Script. The same cleanup applies across sibling files: stale UBCST and SPC aliases in the Bulletins files, and surplus Params, Referentiels and UbiMath imports elsewhere.

The real risk is a namespace that only supplies an extension method or a type resolved implicitly. Removing it compiles cleanly in most places but fails, or binds an overload differently, in others. I am keeping the edit to whole-directive deletions, save one `using static` rewrite, and letting the full build confirm it. In the DADSU file, DeclarationsHelper turns out to be a static class, so it needs `using static` rather than a plain removal. The check is that the solution builds without new errors and the existing tests pass unchanged, since nothing about runtime behaviour should move.